Users who sign in and have no default library assigned end up with an empty or unusable default library in their session. This breaks pages that depend on it. Both login paths should guarantee the user has a valid default library when the session is built. If none exists yet, one should be set up for them.

Both login paths fill the session's SkylineUser the same way: role flags from UserManager, then DefaultLibrary from UserManager.DefaultLibrary(skylineUser.UserId), whose result is stringified. One path stores the user in Session["SkylineUser"]. The other works from Login1.UserName. The lookup only reads an existing assignment. For a user who has never had one, it probably returns an empty or default GUID, and that gets stored as the session's default library. The session then points at no real library.

I'll replace the lookup in both places with a UserManager call that ensures a default library exists and returns its GUID. It needs the username (to name or attribute a newly created library, probably), the UserId, and a data context. I pass this.GetEfContext() so it uses the page's context rather than opening its own. Both call sites must change together, or one login route keeps the old behaviour. The helper itself lives in UserManager and still needs writing and checking.

A test should cover three things. A first-time user gets a non-empty default library after login. An existing user keeps the library they already had. Logging in twice creates no duplicate.